Tidy up a few spots in the PDF manager UI that trigger compiler or analyzer warnings or read oddly. The drag-drop reorder handler computes an index it never uses. The context-button handlers test a tag's emptiness in a convoluted way. One handler fetches a row into a throwaway variable before type-checking it. Behaviour should stay exactly the same, and the code should read clearly.

In the row-drop logic, `dst_index` is taken from `pdfItemBindingSource.IndexOf(dstItem)` and then never read. The group count and the source update that follow use `dstItem` and `Pdfs`, not the index. `IndexOf` only looks up a position, so dropping the call and its variable leaves the move unchanged. Both `WinExplorerView1_ContextButtonClick` and `PdfItemsView_ContextButtonCustomize` guard with `e.Item.Tag is not object`. That is true only when the tag is null, so it is a confusing double negative. `is null` says the same thing plainly, and the early returns stay as they are.

In the customize handler, the row from `pdfItemsView.GetRow(e.RowHandle)` is stored in `selectedItem` and then pattern-matched into `item`. I can match the `GetRow` result directly, since `selectedItem` has no other use. A null row or a non-`PdfItem` row still returns early. The change is purely about readability, so the existing try block and group-count logic stay untouched. If tests exist, they should confirm that a null tag exits early and that dropping rows still reorders the same way.